The font program classes still use opaque member names for computing a glyph's advance width and loading its outline. This makes glyph metrics and outline code hard to read and follow. Rename these members to descriptive names everywhere they are declared, overridden or called, with no change in behaviour.

Type1FontProgram overrides two abstract members of its base, c_F3 and c_G3. It sets the glyph's c_H4 to the parsed font's width divided by 1000, and it hands outline loading to ParsedFont with the given scale. The names say nothing about what the members do. The same names show up on the parsed font and in PdfFontBase's lookup path. c_F3 alone appears on the hmtx table, and c_G3 alone appears on the embedded CFF font. I'm renaming them to ComputeAdvanceWidth and LoadGlyphOutline. A rename touches every override and call site at once, so the base declaration, these overrides and the delegating calls on ParsedFont have to change together or the build breaks.

Only names change here. The divide-by-1000 and the scale argument stay exactly as they are. Related renames in the same pass cover SourceFont, EmSize and GlyphOutlines. Other subclasses of the font program base probably need a look for leftover overrides. A test should confirm that widths still come out as the parsed value over 1000, and that outline loading still passes the scale through unchanged.